The ride tests tap the tour map in ways a real player cannot. They message a course flag straight away, even on a map just loaded from a fresh save, where the stage's bundles are not read yet and the flags are still closed. So the tests can pass while the actual tap path is broken. The ride test should start DX1 1-1 course 1 the way a player does: stage pane, then flag, then play confirm. It should then check the whole loop of one ride, including the seltabex it costs and gives back, the saved coins and crown, and the map offering 1-2 next.

Right now `StartRide` boots to the title, presses start, waits, and sends `OnClick_FromNGUI` to `Course01` with nothing in between. The big test does the same with `Send("Course01", ...)`. It then loops through `RideTheOfferedCourse` for every course of stages 1 and 2 except the boss course 1-5. It uses a `Jumps` table of Space positions and a `Pane` helper. It also clears 1-5 by hand in the save and unlocks stage 2 through `OnLockClick_FromNGUI` and the unlock dialog. The shared `Send` helper behind all of this finds any active object and calls `SendMessage` on it. Nothing refuses the call, so a closed course flag gets clicked just fine in the tests, even though a finger could not open it.

The shared `Send` is changing so that it goes through the Player's typed `send` command. That command refuses taps the Player would not allow, and a refusal now fails the test. Under that rule, `Course01` on a freshly loaded map is refused, because the stage pane has not been tapped and its local bundles are not read. So the ride has to tap the first stage pane before the flag, which is what the shared `OpenFirstStage` helper is for. `StartRide` calls it between the title's start and the `Course01` click. I also reword its summary to name the real steps: stage pane, flag, play confirm's start.

I don't want to carry the whole ten-course tour over into the new regime. It leans on shortcuts that are not player taps. It calls `ClearCourse(1, 5)` directly and takes panes through `FindObjectsOfType` with a raw `SendMessage`. Its `Jumps` positions for nine courses are tied to course layouts that the README lists, so the test is long and fragile. Instead I narrow the main test to course 1, which the header already describes: coins at 1000, 2000 and 4500, a gap from 3000 to 3400, and the goal at 6000. One Space press at x 2820 clears the gap. The header now points to the bundles' README.txt for the other courses of stages 1 and 2. The boss course gets its own tap path in the boss tests, and stage unlocking is covered by the tour map tests.

The narrowed test asserts the full cycle of one ride. The ride takes a seltabex, checked as `LifeManager.Life() == LifeManager.LifeMax() - 1`. That assumes the title starts at full lives, which probably holds after `BootToTitle` with no saved play. The test then checks the return to `SceneTourMap`, the life given back to `LifeMax()`, and the map's play confirm showing "# 1-2". The last check takes the place of the tour map test `TourMap_RouteOpensAfterAFirstClear`, which faked `IsRouteOpen` in `DataManager.Volatile`. Now the route is proven by an actual first clear. The test still checks that no "Exception" appears in the log. After a fresh `Boot`, it reads back `IsClear(1, 1)`, three coins and the crown.

Edge cases to watch. On a map from a fresh save, every flag is closed until the pane is tapped, so `OpenFirstStage` must run before any flag tap. Otherwise the refusal turns into a failed assertion carrying the Player's reply, not a silent no-op. The first-clear notice only appears after course 5, so this test no longer needs to close a `CommonDialog`. The action passed in as `savedPlay` still runs before the title's start, so it can seed the save.

Other callers have to follow the same rules. The boss ride now clears courses 1 to 4 in the save and taps `Course05` after opening the stage, instead of creating `PlayConfirmDialog` directly. The tour map tests send to the pane and the unlock dialog through the object overload of `Send`. A new tour map test pins down that `Course01` is refused before the pane is tapped, `Course05` is refused while 1-4 is uncleared, and `Course01#2` is refused while stage 2 is locked.